In the year-level statistics (RocnikStatistika), a failing boy ("neprospel") and a failing girl ("neprospela") are counted in separate columns. Every other result is merged across genders. The failing count should be one total in the neprospel column, the same as "prospel"/"prospela", so the statistics come out right.

Right now dictProspech maps each long result text, in both genders, to a column suffix. "prospel" and "prospela" both go to "prospel", and both neklasifikovaný forms go to "neklasifikovany". But "neprospela" maps to its own "neprospela" suffix, and the comment says outright that only the failing forms keep separate columns. That makes failing the odd one out, so a girl who fails never shows in p_prospech_neprospel. The fix is to map "neprospela" to "neprospel" and update the comment to match.

Before doing that I need to check whether anything still creates, reads or prints a p_prospech_neprospela column, for example the table schema or a template. It would now always stay empty and may need removing. A test should set a mix of "neprospel" and "neprospela" for the second term, with the girl's form for Kováčová and the boy's form for the rest. It should then rerun FillRocnikStatistika and assert that the single p_prospech_neprospel cell for p_polrok 2 holds the combined count, 2.